The procedure that restores a saved column layout into the current columns selector is full of redundant casts. Each item fetched from a Columns collection is cast to its column type, and simple int counters are wrapped in (int) casts. The noise hides the matching logic. The code should read plainly and behave exactly as it does now.

Today the routine walks AV9ColumnsSelector.gxTpr_Columns with AV12GXV1. For each column it scans AV8SavedColumnsSelector.gxTpr_Columns with AV13GXV2. When StrCmp finds a matching Columnname, it copies Isvisible and Order from the saved entry and breaks. Every Item(...) call is wrapped in a cast to SdtWWPColumnsSelector_Column, and every increment is written as (int)(x+1). Both casts should be no-ops if Item on these collections is typed to return the column element and the counters are already int. That is probably so, since the same cleanup is going into other programs, but I still need to confirm the collection's Item signature. If it returns object, dropping the cast would break the build.

I'm only removing the casts, not rewriting the loops as foreach. That keeps the shape, the one-based indexing and the early break exactly as they are. No edge cases move: empty collections, names that are never matched and the first-match break all behave the same. A test should pin down that a saved layout still applies visibility and order by column name, and that unmatched columns keep their current values.